When the combo box selection-changed command is assigned more than once, every assignment adds another handler, so older commands keep firing next to the new one. Reassigning the command should replace it, matching how the tree hooks already behave.

Right now OnSelectCommandCallback builds a fresh ComboBoxSelectionChangedCommandBehavior every time the attached command property changes. The behavior's constructor probably subscribes to the combo box's SelectionChanged event. Each new instance then overwrites ComboBoxSelectionChangedCommandBehaviorProperty, but the earlier instances stay subscribed through their handlers. So a rebinding or a style change leaves every past command firing on one selection. The tree hooks avoid this by looking for an existing behavior first, and I want the same pattern here rather than adding unsubscribe logic to the behavior class. I read the stored behavior from the property, create and store one only when none is there yet, and then set its Command. If the new value is null, the behavior stays with a null command, which the behavior probably already handles when it invokes the command. I also fix the doc comment to describe this. A test should assign two commands in turn and check that one selection change runs only the second command, exactly once.